The UnionPay POS reprint-last-receipt request breaks when the reference number is not exactly six characters, because its length shifts the fields that follow it in the fixed-layout request string. Reprints should always send a correctly laid-out request. Separately, the COM-port selection dialog is left undisposed after use, in both this bank instance and the other UnionPay entry point, and should be cleaned up.

For PrintLast the code puts input.ReferenceNo straight into trans_up.OriginTraceNo. The request is then built by concatenating OperateType, TransType, CardType, CashRegNo, CasherNo, Amount, CashTraceNo, OriginTraceNo and Reserved with no delimiters, so the POS can only parse it by position. An unpadded reference of the wrong length pushes Reserved out of place, which the existing comment openly admits. I want to route it through the helper fun with width 6 and fill '0', as presumably happens for other fixed-width fields, so the reference fits six characters. It still needs a check what fun does with an input longer than six or with a null ReferenceNo. I also need to rewrite the comment to say the layout stays fixed. A test should assert the total request length and the OriginTraceNo slice for short, exact and long references.

Separately, frmCom is shown modally and never disposed on either branch. I dispose it after reading com on OK and before returning on failure, and I make the same change in the other UnionPay file.